The control lookup helpers in the property panel (GetLabel, GetTextBox, GetCheckBoxAD, GetComboBox, GetButton, GetHelpButton, GetSeparator) each declare a local variable, assign the cast found control to it, and return it on the next line. The temporaries add nothing, and their names are misleading: a TextBox, ComboBox or Button held in "lbl". This makes a repetitive block harder to read than it needs to be. I want these helpers to return the found control directly, with behaviour unchanged. The same cleanup is being applied elsewhere in the configurator.

Every one of these helpers follows the same pattern. It builds a control name from a prefix plus "_H" + sHor + "_V" + sVer, calls plTop.Controls.Find(sName, false), and checks whether the resulting array has a length greater than zero. If it does, it casts the first element to the expected type. The cast value goes into a local declared at the top of the method and is then returned. The local is used nowhere else. In GetTextBox, GetCheckBoxAD, GetComboBox, GetButton and GetHelpButton it is called "lbl" even though it isn't a label, and GetSeparator calls it pbLabel. Those names are a small trap for anyone scanning the code.

The fix is to drop each temporary and return the cast expression directly from the found branch. I'm not merging the seven methods into one generic Find<T> helper. That would be the obvious deeper refactor, given how much they repeat. But it changes call sites and method signatures, and I want this to be a pure readability pass that matches the inline-the-temporary cleanups going on in the other files, such as returning lDefaultTaskPrio.Find(...) and _lEnums.Find(...) directly. I also leave the else branches as they are, including whatever each one returns or does when nothing is found. I only touch the success path.

On edge cases: the explicit cast still happens at the same point, so a control found under the expected name but of the wrong type still throws an InvalidCastException just as before. The search stays non-recursive (false) and stays scoped to plTop. In GetLabel the call is written as plTop.Controls rather than this.plTop.Controls, and I'm not changing that either, because it resolves the same way. There is a stray blank line left after the return in GetLabel's if block. It is harmless, but I should double-check that nothing else in that block depends on the removed variable.

Nothing outside these methods references the locals, since they are method-scoped. So no callers need adjusting, and I don't expect any compiler warnings about unused variables afterwards.

Behaviour is identical, so a test would mainly pin down existing contracts. For each helper, given a panel containing a control with the composed name, the helper returns that exact instance. Given no such control, the helper takes its existing not-found path. If a test harness for the form exists, one parameterised check across all seven prefixes ("lblPB_", "tbxPB_", "chbxadPB_", "cobxPB_", "btnPB_", "hbtn_", "pbPB_") would catch any slip in the name composition.